Tapping a buy-coins button more than once makes the in-app coin refresh run more often than intended. Every click on a buy button in the character screen, including the threshold-based buy paths, starts another once-a-second refresh. The old ones keep going, so after a few clicks the refresh fires several times each second. Each purchase attempt should leave exactly one refresh running: it runs once right away, then once every second, however many times the player has tapped.

Right now characterManager sends "buy250Coins" to inAppGO and then calls InvokeRepeating("addInappCoins",0,1). It does this in six branches, each guarded by a totalCoins check against 250, 500, 750, 1000, 1250 or 1500, and again in onButtonBuyClick. Unity's InvokeRepeating does not replace an existing schedule for the same method. It adds a new one. So every extra click stacks another repeating call, and addInappCoins ends up running once per click per second instead of once per second. Whatever it does, whether refreshing the shown coin count or picking up a completed purchase, then happens several times over. I still need to check whether addInappCoins ever cancels itself, and how.

My fix is to call CancelInvoke("addInappCoins") just before each InvokeRepeating. That keeps a single schedule and restarts it, so the immediate first run still happens on every click. I considered the other obvious option, skipping the call when IsInvoking("addInappCoins") is already true. I rejected it because a second click would then get no immediate refresh, and the schedule would keep the old phase. Cancelling when nothing is pending does nothing, so a first click behaves as it does today. The seven call sites share the same two lines and could move into one helper. For now I'm keeping each site inline next to its SendMessage so the branches stay alike.

A test should click a buy path two or more times in a row, then advance time by a few seconds. It should check that addInappCoins runs once immediately after each click and once per second after that, and never several times inside the same second.